The comment explaining how saved trigger thresholds are restored only once, through their Pending flag, is wrapped at an inconsistent width, with lines longer than the surrounding code comments. Rewrap it to the file's usual width so it reads cleanly, with its meaning unchanged.

The two-line comment above the `inputTrigC` check explains that each saved threshold is applied only once, while its Pending flag (such as `inputThresholdPending`) is true, and that slider values come back only after the saved trigger is found and selected again in the list. The wording is right, but the lines run long and do not match how comments elsewhere in this method are wrapped. That makes the block harder to scan next to the long `if` condition under it.

I rewrap the same sentences over three shorter lines and leave every word as it is, since the description still matches the condition: the selected item matches the saved name, the index is not 0, the saved `inputThreshold` is above 0, and the pending flag is set. No code or behaviour changes, so nothing new needs testing beyond the project still building.